Reading a single-valued attribute such as GIDNUMBER through the multi-valued property accessor returns the right values, but the tests never check that a freshly loaded collection reads as unchanged. If it reads as changed, saving an unedited item could write values back. Pin that behaviour down.

The test already asks the item's Properties for a multi-valued view of GIDNUMBER, using a PropertyDefinition<int> with the true flag. The name's case differs from the GidNumber definition the test reads just above. It checks that the values come back as 1042. It does not check whether that view comes back marked as changed. If the wrapper is built from the loaded single value and counts as a modification, the item would look dirty even though nobody edited it. The other changes in this batch tighten similar edge cases.

I keep the existing values assertion and capture the collection in a local so I can also assert that IsChanged is false. Repeating the lookup would fetch a second instance and might not test the same object. I will probably need to check how the multi-valued collection is built from a loaded value, so that filling it does not flip the change flag.